The same two sides are referred to by many different faction names across the codebase: SpaceMarine, Genestealer, HUMAN, ALIEN, Player, Enemy, TERMINATORS, TheEmperorsChildren, Controllable. The move action view, for example, still checks for SpaceMarine and Genestealer. That makes faction checks hard to read and easy to get wrong. All code should use one neutral name for the first side and one for the second.

In the move action view, the marine attack-tile overlay runs when the unit's faction is SpaceMarine. The genestealer battle-tile overlay runs for Genestealer units other than Blip. The lurk-zone click only reacts when the current player is Genestealer during GamePhase, and the later check returns false unless the current player is Genestealer. Other views use their own names for the same two sides. ToolsPanel uses Enemy and Player, PlaceUnitActionView uses ALIEN and HUMAN, SwitchArea uses TERMINATORS, and the overview GUI uses TheEmperorsChildren. The enum carries all of these names, and nothing in the type connects them to the two sides.

I'm moving every check onto the neutral names UnitFaction.Faction1 (the marine side) and UnitFaction.Faction2 (the genestealer side). I could add more aliases or a helper like IsMarine, but that would keep the drift going, so I'm using two names only. The Blip exclusion and the GamePhase condition stay exactly as they are. Only the faction operand changes.

I still need to check that each old name really belonged to the side I'm mapping it to. Controllable → Faction1 and Enemy → Faction2 in the HF weapon subview deserve a careful look. Some files will need the `using Game.Model;` import added. I'll then remove the old enum members so the compiler flags any remaining uses. A test should confirm that marines get attack tiles, non-Blip genestealers get battle tiles, and lurk clicks respond only for the Faction2 player.